The investigation test that closes the "Lock out the pump before work" action and checks that it becomes complete is flaky. Its check that the completion date is today fails when the run crosses midnight UTC, and also when the API returns a date with an offset. The test also leaves the result of one renderer call unused. It should pass reliably at any hour.

Right now the wait predicate calls DateTime.Parse on completionDate and compares its Date with DateTime.UtcNow.Date. DateTime.Parse converts any value that carries an offset into local time. So on a machine that is not on UTC, the calendar date can differ from the UTC date. A save made just before midnight UTC can also be checked just after it. Either case makes the comparison fail even though the action was completed correctly. I'll parse with DateTimeOffset.Parse and require that DateTimeOffset.UtcNow minus the parsed value is under one minute. That compares instants, not calendar days, so neither time zones nor midnight matter. One minute is generous for a save that just happened. A value stamped slightly in the future still passes, because a negative difference is below the limit.

Separately, the call that clicks the action's button through tracker.InvokeAsync isn't awaited. The compiler probably warns about that. I'll discard its result explicitly and not await it, because the click opens a dialog and the test then keeps going into ClickInHost while that is in progress. After this change the test should still confirm that the row shows CMP.